If the order detail screen tries to reload an order and the reload fails, the screen ends up with no order loaded. If the user then edits the notes, the destination company name or the destination address, the edit handler works on an order that is not there. It fails with an unhandled error instead of telling the user anything, and the screen can be left stuck in a loading state.

After a failed reload, each of these three edits should show an error message, leave the screen out of the loading state, and not bring the application down.

The edit handlers on OrderDetailViewModel, such as UpdateDestAddress, are async void methods. They read Order straight away: UpdateDestAddress checks Order.DestInfoExpired and Order.ApplicantOrderChannel before it calls the server. When a reload triggered by an IdMessage for the open order fails, Order is left null. The next edit then dereferences null inside an async void method. Nothing catches that exception, so it escapes onto the UI context rather than reaching the alert service. Any IsLoading flag the handler set on the way is probably never cleared either.

My fix wraps the whole body of each edit handler (UpdateDestAddress, and the handlers behind UpdateNotesCommand and UpdateDestCompanyNameCommand) in a try. A catch reports the failure through the alert service, and IsLoading is reset so the screen stays usable. I could instead add a null guard on Order at the top of each handler. That covers only this one cause, though, and leaves every other exception in these async void methods unhandled. A catch-all with a user-facing error is the safer default for fire-and-forget UI handlers. The existing early returns, for an expired destination, an express display type, or the server refusing the availability check, keep their own messages. They just sit inside the try now.

In the test helper OpenedDetail, I add a reloadFails option. When it is set, the detail endpoint queues a 500 response after the good one. The first open succeeds, and the reload that a later IdMessage(401) triggers fails. The test opens the detail and sends the message through WeakReferenceMessenger on the OrderDetailViewModel channel. Then it clears CoreServices.Alerts.LastMessage, because the failed reload probably raises its own alert, and I want to see a message that comes from the edit itself.

The theory runs once per command name and invokes each command through reflection as an ICommand. It asserts three things: Order is still null, an alert message was shown, and IsLoading is false. The null check shows that the edit did not quietly repopulate or fake an order. Covering all three commands matters because each handler needs the same protection. I still need to check how the notes and company-name handlers set IsLoading, so the reset lands in the right place in each.